In the advertisement parsing for Rennerex devices, the binary string built from byte 14 is held in a local with a two-letter name that says nothing about its contents. Byte 14 carries the remote config, start, stop, suppress-alarm and multi-drop flags, and the comment above the block refers to the same opaque name. Anyone reading or changing this code has to work out what the variable holds. The local should have a descriptive name, and the comment should match it. Parsing behaviour must not change.

Today the code checks whether the advertisement data is longer than 14 bytes. If it is, it turns byte 14 into a base-2 string left-padded to five characters with '0'. It then sets five properties on rennerexDevice by indexing that string: index 4 gives RemoteConfigEnable, index 3 RemoteStartEnable, index 2 RemoteStopEnable, index 1 SuppressAlarmDataEnable and index 0 IsMultiDrop. The problem is only readability. The local is named `ss`, so five indexing lines and the explanatory comment all point at a name that tells the reader nothing.

I'm renaming it to `flagBits`, because what the string holds is the flag bits of that byte in MSB-first order. The comment's "ss[4] is bit 0" becomes "flagBits[4] is bit 0" so it still lines up with the code. Rewriting the parsing with bit masks would read better still, but that changes behaviour. The padded string only maps index 4 to bit 0 while the byte is below 32, as the comment says. A larger byte gives a longer string, and the fixed indexes would then select different bits. Keeping this a pure rename leaves that quirk exactly as it is. Any change to it belongs in a separate decision.

The variable is local to this block, so nothing else in the file or project should need to change. A test would only confirm that behaviour holds. A byte like 0x05 should still set config and stop on and the other three flags off, and data of 14 bytes or fewer should leave the flags untouched.